Character background loading in the character nav screen misbehaves in three ways. First, when the player picks a hero while another hero's backgrounds are still downloading, the earlier download finishes and puts its images on screen, covering the hero actually selected. Second, every hero switch leaves the previous backgrounds' sprites and textures alive in memory. Third, if the backend query fails or has no row for the hero, the loading screen stays up forever. The wanted outcome: the selected hero always wins, replaced backgrounds are freed, and a failed or empty query dismisses the loading screen so the next selection can try again.

Today the download coroutine starts a Parse query. Its ContinueWith callback fills the imgs array and sets parseDone, and the coroutine spins until parseDone is true. If FindAsync faults, t.Result throws inside the continuation and parseDone never becomes true, so the loop never ends. If the hero has no row, imgs stays empty and the download step runs on nothing. Once the files are written, the coroutine always calls LoadImages for its own heroIndex, whatever is selected by then. LoadImages then assigns new sprites to charImage1..3 and never destroys the ones made by LoadSpriteFromStorage.

For the hang, I'll keep the task ContinueWith returns and wait on its IsCompleted. A faulted continuation also completes, so the loop always exits. After the loop, parseDone being false means the query failed, and imgs[0] being null means there was nothing to fetch. Either case re-enables the scroller, hides loadingGroup and stops. I prefer this to wrapping t.Result in a try/catch inside the continuation. That callback runs off the main thread and should only fill data, so the Unity calls belong on the coroutine side.

For the race, I could cancel the earlier coroutine when a new hero is picked. That would leave half-written files, though, and an in-flight download is still worth keeping. The simpler fix is to let the download finish and write its files, then call LoadImages only when heroIndex still equals (int)_selectedCharacter. The files stay cached for next time. I'll also dispose the WWW after reading its bytes, since each download otherwise keeps it around.

For the leak, before each charImage slot takes a new sprite I'll destroy the old sprite and its texture. The shared spinner must be skipped because charImage2 can show it while waiting, and nulls are skipped too. A small helper keeps the three call sites identical.

The test should cover the race by giving IRONMAN and ULTRON distinct files. Pick IRONMAN and wait until its second file, IRONMAN1.png, lands under Backgrounds. Then pick ULTRON, and check that the image widths become ULTRON's, the header reads ULTRON, and THOR's earlier sprites and textures compare equal to null. For the failure path, setting ParseClient.DataFolder to null should make the query fail. Picking a hero should show loadingGroup, and it should then go inactive. No engine exceptions should be logged in either scenario.